The diagnostic logs window, the crash-report viewer in the teacher app, has small readability problems that get in the way of maintenance. It spells out the full namespace each time it uses the UI appearance manager. One string pointlessly interpolates a constant endpoint address, and another interpolates a literal that has no placeholders. The tuple returned by the "send now" flush names its second count "failed", although the status message treats those reports as still pending. I want the file cleaned up so it reads plainly and the names match what they mean, with identical on-screen behaviour. This is part of a wider tidy-up across the teacher windows.

The window works, but it is noisy. The constructor sets FlowDirection from Elrator.UI.UiAppearanceManager.CurrentFlowDirection. ReloadList reads Elrator.UI.UiAppearanceManager.AppVersionLabel for the empty-state text. Both use the fully qualified name. I will add a using for Elrator.UI and refer to UiAppearanceManager directly. The login window and other files in this tidy-up take the same approach, so the style stays consistent. I only need to check that Elrator.Teacher has no other type named UiAppearanceManager that could make the short name ambiguous. I don't expect one.

The empty-state detail text embeds the upload endpoint as an interpolation hole that contains a string literal. The hole adds nothing, so I will put the address inline in the interpolated string. In the report detail builder, the stack-trace header line uses an interpolated string with no holes. I will make it a plain literal. Both strings must come out character for character the same as before, including the bullet separator and the newline before "Endpoint Otomatis".

The more meaningful fix is in the "send now" handler. FlushCloudUploadsNowAsync returns a pair that the handler currently deconstructs as (sent, failed). The message shown when that count is nonzero says the reports are still pending ("masih tertunda") and asks the user to check that the teacher PC is online. The reports are not gone, they are waiting for the next attempt. Calling the variable "failed" suggests otherwise. I will rename it to remaining. I will also change the nearby comment, which gives 3 sent and 2 failed as its example, to describe the 2 as still pending. Deconstruction is positional, so the rename cannot change which value goes where.

I am deliberately not touching logic. I am not moving the endpoint address into a shared constant or changing how the button re-enables. The status strings, the ReloadList order and the try/finally stay as they are. Pulling the address out would be a reasonable separate change, but here I want the result to be the same code, only easier to read. The other files in this tidy-up follow the same rule: they rename variables and shorten names without changing behaviour.

There is little to test beyond a build and a quick manual check. Three things need checking. With no crash reports, the detail box should still show the version, the log folder and the endpoint on two lines. A report that has a stack trace should still show the "--- Stack Trace ---" header. A partial flush should still report both the sent count and the pending count in the status text. If a test harness exists for this window, it is probably enough to assert that the empty-state string is unchanged.